The text imports (package, referential, club licence, registration) cannot yet report two things in the user's language. One is a missing package. The other is a per-line confirmation such as "line N: entity X imported". Users need both messages to follow what an import did and where it failed.

The strongly typed resource class already exposes localized strings such as Error_partie_Not_Found and Result_Import_Licence. Each one is a static property that calls ResourceManager.GetString with resourceCulture. Nothing yet covers a package that cannot be found, or a line-by-line import result. The new import service is probably going to need both: an error when a package referenced by an import does not exist, and a per-line report of the form "Ligne {0} : {1} {2} importé(e).", taking the line number, entity name and identifier.

I add Error_package_Not_Found next to the other Error_*_Not_Found accessors and Result_Import_Line next to Result_Import_Licence, both following the existing pattern, so callers read them like the others. The matching entries still need to be added to the .resx file(s) with identical keys, or GetString returns null. Callers must pass three arguments to string.Format for Result_Import_Line. A test should check that both keys resolve to non-null text and that the format accepts three placeholders.